The strengthen test D7_EquipIsStrengthenedForItsCoinOnceThenByOneKey raises the role to VIP partway through, after the single-strengthen steps have already run. The test should instead set the VIP level up front, as part of its setup, so the whole scenario runs under one known VIP state and the one-key part still has what it needs.

Today the test enters the game, prepares bags, dialogs and the equip screen, checks a single strengthen (cost text "400", equip.cost 200), and only then calls Vip3() before the one-key loop, which goes from level 2 up to the hero's EWIP_LEVEL. The comment notes that, by vipcontrol.txt, one-key opens at VIP level 2. Changing VIP in the middle means the first half runs at one VIP state and the second at another, which muddles the scenario. I'll call Vip(1, 3) right after EnterGameWithMenu and drop the mid-test Vip3() call. What the 1 stands for is unclear from here and is worth checking in Vip's definition.

I'm assuming Vip(1, 3) leaves the role at VIP 3, as Vip3() did. That still needs confirming, and I should also check that a VIP level set before PrepareBags and PrepareEquipScreen doesn't change their state or the single-strengthen cost the test asserts. I'll update the comment to say the role is VIP 3. No other files need to change. The test should still pin down that one strengthen charges its coin once, and that one-key then sums each level's coin up to the cap.